Applying ++ or -- to an unsigned 64-bit value has a side effect: besides returning the new number, it also changes the operand it was given. The operator should only produce a new value and leave the original operand untouched, so results stay predictable and values are not corrupted silently.

At present, Increment and Decrement for ValueTypeUInt64 cast Value1 to tmp and build the result with tmp.Value_ = tmp.Value_ + 1 (or − 1) as the constructor argument. Because that is an assignment, it writes the new number back into the operand object before the copy is made. The comment even states that ++ and -- change Value1 as well as returning a new value. Anything else that holds the same instance, for example a variable or a cached operand, therefore sees the change too, even though the caller only expected a result.

The fix is to pass the computed expression, tmp.Value_ + 1 or tmp.Value_ - 1, straight to the ValueTypeUInt64(tmp, ...) constructor without assigning it. The stale comment then has to go. If a variable really should be updated, that is probably the job of whoever stores the returned value, not the arithmetic. Wraparound at 0 and at the maximum behaves the same as before.

A test should apply ++ and -- to a ValueTypeUInt64 and check two things: the result is off by one, and the operand keeps its old value. The other numeric value types probably deserve the same look.